Clicking the free-video play button on the charge-induce prompt does nothing today, and neither does its offerwall slot. The play button should play the video, pay the reward, count toward the daily video limit and close the prompt. Tests need to cover that path.

The boot scene builds the charge-induce prompt's "free" row as three generic children, item0 to item2, followed by a child named "video" that holds the icon and the count label. UIManager.OnClick dispatches on the clicked object's name. It probably already knows "free0" for the offerwall and "videoAD_0" for the play button, since the shop's buttons likely carry those names. The prompt's objects don't, so clicks there fall through. I'll rename the first slot to "free0" and the video child to "videoAD_0". That is simpler than teaching OnClick new aliases, and it keeps one click path for both places. Child order must stay the same, because PuChargeInduce and the tests address by index: the label at 1/2/3/1 and the done state at 1/2/4.

The test should start one video below the limit, at 4 of 5. It should click the prompt's play button and check that cash rises by 100, that the daily video count reaches 5 and that the prompt closes. It should then reopen both the shop and the prompt to confirm the done state appears at the limit, and that cancel still closes the prompt.